When the game is paused while an animal is waving at the panda, the wave can finish during the pause and set the animal walking again. The raccoon is one case: its path animator goes back to full speed even though everything should be frozen. The path must stay still for the whole pause and pick up correctly once play resumes. A pause and resume during the sheep's walking wave, or after it with no wave pending, must also leave the path running normally. These cases need test coverage so they cannot regress.

In the raccoon idle state, the routine that ends a wave cancels the pending StopWaving invoke and calls StopWaveAtPanda. It then always resumes both animation sequences and sets racoonPathAnimator.speed back to 1. If the wave timer runs out while the machine is paused, the path and model animations start again in the middle of the pause. I am guarding that resume with the state's paused flag so the animations stay held, and resuming the raccoon restarts them. The crossfade to "idle" can still happen. I prefer this to cancelling the wave timer on pause, because the wave should still be allowed to end in the normal way.

The raccoon test needs two paths. In the first, a wave starts and I pause. I run three seconds so the wave ends inside the pause, check the path speed is 0, then resume and confirm the walk still reaches RacoonPathGoingCheckFruits2 and then 3. In the second, the player enters the trigger and I wait until the last walk's normalizedTime reaches 1. I pause right away and wait until waitingOpportunityToWaveAtPanda clears, so the deferred wave fires while paused. Then I run three seconds and check the speed is still 0. Both paths finish with PlayAnimations before the existing interrupt checks, so the cleanup still runs from a normal state.

For the sheep, the path freezes during the walking wave. A pause followed by a resume in the middle of the wave must not break the wave's own resume: after two seconds the path speed should be 1. A second pause and resume with no wave pending must also leave the speed at 1. This pins down that resuming does not leave the path stuck at 0 once the wave is over. The other animal tests probably need the same treatment, and I will check them.